The field-manager call that builds the column descriptions for this HR table's field list is named as if it creates a new field. What callers actually need from it is the description of a known column on the table: its name, database type and flag. The same naming runs through other business classes in the HR and training modules. We want this class to use the manager's lookup-style naming consistently with the rest of the codebase. The table must still expose exactly the same columns, in the same order, with the same types. Nothing should change at runtime.

Today the field-list setup for this HR table fills FieldCollection with thirteen entries, each produced by GARRERIAMain.FieldManager.CreateField with the table name, a column name, a DbType and true. The column names come partly from TableInfo constants (building id, code, apartment code, row id, company id, floor, unit id, rented area, rented and expired dates) and partly from three StringTable lookups. The comment above the list states the typing rule: dates are DateTime, and ids are Int64 except unit and company, which are strings. Floor is Int32 and rented area is Double.

The need is about naming, not behaviour. The manager's entry point is moving to a name that says it hands back field information for a column, and every caller must follow. Related classes are going through the same sweep. The TableManager call used to pull in a related table becomes a localized-table load, and the ResourceManager string fetch becomes a localized-text call. In this class only the field-manager calls are affected, so my job here is a rename of all thirteen call sites to GetFieldInfo.

I could leave the old name as an alias on the manager and migrate callers slowly. But a mixed codebase keeps the misleading name alive and invites new code to use it. Every call site here is mechanical, so I'd rather switch them all at once. Whether the manager itself keeps a transitional overload is a question for that class. I still need to check it, and to search for any remaining CreateField callers across the modules so the build does not break on a stray one.

The main risk is changing something by accident while editing thirteen near-identical lines. Each argument must stay exactly as it is: the same column source, the same DbType (Int64, String, Int32, Double or DateTime) and the trailing true. The order of entries must not move either. Code that reads FieldCollection by position, or builds SQL or a grid from it, would otherwise shift silently. The three StringTable-derived names stay as they are; I'm not touching those lookups. I should also confirm the new method has the same parameter list and return type (FieldInfo), so the collection initializer still compiles without casts.

A test should build this object's field list and check it. It should have thirteen entries, in the current order, with each entry's column name, DbType and flag matching today's values. That includes building and row id as Int64, company and unit id as String, floor as Int32, rented area as Double, and both dates as DateTime. The same kind of check on the sibling HR and training classes would show that the sweep changed only names. Snapshotting the collections before the rename and comparing them after is probably the simplest way to do that.